When someone changes their username, the new value always goes through the Colombian phone-prefix helper, and the value chosen from the country spinner is thrown away. Email usernames should be saved exactly as typed. Phone usernames should get the prefix of the chosen country, unless the user already typed one starting with "+".

Right now ClickEnterUsernameNext starts `mobileprefix` as an empty string. It calls Composemobileprefix only when `DataManager.resetUsername.Key` is "EMAIL", which is backwards. Then it overwrites that result anyway with `TransverseUtilitiesAndroid.AddPrefixToPhoneCO(txtModifyUsernameNewUsername.Text)`. So the spinner choice never counts. Every username, emails included, goes through the CO prefix helper, and that value ends up in `DataManager.NewUsername`.

I'll start `mobileprefix` from the text the user typed. I'll call Composemobileprefix only when the key is not "EMAIL" and the text does not already start with "+", and drop the AddPrefixToPhoneCO call. Relying on the spinner, not the hard-coded CO helper, is what lets other countries work. The "+" check keeps a full international number from getting a second prefix. Leading or trailing spaces are not trimmed, so " +57…" would still get a prefix; that is probably worth a look.

A test should check three things. An email key stores the raw text. A phone key with a plain number stores the Composemobileprefix output. A phone number starting with "+" is stored unchanged.